The grid page reads the wrong display settings. Turning trend-area display or trend-next-to-value on or off in the configuration does nothing to the grid page, because it still follows two other options. It should respect those settings, as the schedule panel is being made to.

When the grid page builds its data table, it takes a local flag from Session.Config.ShowLocalMoments. The row-formatting handler, which returns early while isBuilding is set, takes its flag from Session.Config.UseValueColors. Both flags are named tmpFl, so the names give no hint of what the setting should be. The handler already reads IsTimeAxis for the day images, plus LabelFontSize and the decimal places from AppSettings2. The schedule panel, which also derives from GridExportBase, is being moved to IsTimeAxis, ShowGridLines and TrendNextToValue. The grid page should follow the same option set. That means the build step reads ShowTrendArea and the formatter reads TrendNextToValue.

I am only swapping which property each flag reads. The logic that uses tmpFl stays the same. Renaming the locals would read better, but I'll keep the edit small. It still needs a look whether ShowLocalMoments and UseValueColors have other callers or can be dropped from the config. A test should toggle ShowTrendArea and TrendNextToValue separately and check that the built table and the formatted rows change to match.